The C32 ingress path can only learn a packet's protocol, length, serial and CRC by running the full content decode. The listener needs those header and tail fields on their own, so it can decide whether to queue and acknowledge a packet before a worker parses the body, as other device families are being set up to do. Separately, status information packets come back with an empty content object, so terminal status, voltage level, GSM signal strength and alarm/language are lost for that protocol. Both gaps need closing.

At present processHeaderTail is a private instance method, and it is only reached from inside the full processing of a packet. It reads the packet length from byte 2, the protocol number from byte 3, and the serial and CRC near the tail. Ingress has no cheap way to get at these fields. I will make processHeaderTail static, since it touches only the data and the processed object. On top of it I will add a public static ProcessHeader that creates a fresh C32ProcessedData, fills in the header and tail, and returns it. This lines up with the header-only entry points other processors are getting for the ack-then-queue flow. Building a new instance of the processor just to read four fields is not worth it.

The alarm data path decodes the terminal information byte at the fixed index 31, after the GPS and LBS blocks, then the voltage at 32, GSM at 33 and a big-endian ushort alarm/language at 34–35. The status information handler creates an ExpandoObject and returns without filling anything in. The layout of those five bytes is the same in both packets. Only the start position differs: right after the protocol byte, so index 4, in status information. I will pull the decoding out into processTerminalStatus with an idx parameter and read at idx, idx+1, idx+2 and idx+3..idx+4. Alarm data calls it with 31 and status information with 4. This is better than copying the bit-flag block a second time, because one copy of the flag masks cannot drift from the other.

The helper reads processed.ContentObject back as dynamic, so every caller has to assign the ExpandoObject before calling it. Status information already does this. The alarm path is assumed to do so, but I still need to check that. I should also confirm that a short status packet can't run past the buffer: idx+4 must stay within Data. The length byte is probably the guard, but I have not verified that.

Tests should cover several things. ProcessHeader should return the protocol, length, serial and CRC and leave the content untouched. Alarm data should decode exactly as it did before the refactor. A status information sample should produce the right flags, voltage, GSM value and byte-reversed alarm/language read from offset 4.